The application still keeps its per-user settings under the old vendor folder name. In clsGrid's double-click handling, the InvalidCastException fallback still loads and saves ZenvaVan.xml from an AppData folder named "Docsvault". Login and the options screen are moving to a "Melranex" folder, and once they do, this fallback would edit a file nobody else reads. The "ondblclickcheckoutfile" setting should be written to the same settings file the rest of the application uses.

In clsGrid, two nearly identical catch blocks handle an exception whose text starts with "System.InvalidCastException". Each one creates a new XmlDocument in the shared `doc` variable and loads ZenvaVan.xml from the Docsvault folder under ApplicationData. It then calls addXml to set "ondblclickcheckoutfile" to False, saves the file back to the same path, and retries opening the file with clsFile.FileOpen(False, False). Login rebuilds ZenvaVan.xml under ApplicationData\Melranex, and the registry reads now use Software\Melranex\DVPro. If these two blocks keep the old folder, the Load probably fails because the file is not there. Even if a stale copy exists, the saved setting lands where getXml never looks, and the user sees the same cast failure again.

The fix I want is narrow: change the folder segment in all four path strings, both Load and Save in both blocks, to "\Melranex\". Moving the path into a shared helper or constant would be cleaner, since the same expression appears throughout the project. But the other files keep it inline too, and I'd rather keep this step a straight rename than change how paths are built. I should still search the project for any remaining "Docsvault" paths, because the Windows run key value "DVPro" and the cbxStartDocsvault control name are separate matters. A test should check that after the fallback runs, Melranex\ZenvaVan.xml holds ondblclickcheckoutfile=False and that nothing is written under Docsvault.